The Menu drawing code uses local names that do not say what they hold, such as life_bonus_plus_one for the survival bonus text on the level results screen. The same happens with texture2, s and m elsewhere. Readers have to work out what each value is from how it is used. We want self-explanatory names, with no change to what is drawn or where.

On the results screen, the local life_bonus_plus_one holds "+1000" when levelScreen.AllBallsLostCnt is zero or less, and "+0" otherwise. It is drawn right-aligned at (790, 320), because its own measured width is the origin. The name suggests an extra life, but the value is a score bonus for never losing all balls. The total line below it adds the same 1000 under the same condition. I'll call it survivalBonus. I'm keeping the inline ternary rather than pulling out a constant or sharing the condition with the total computation, so this stays a pure rename.

Both uses of the name change together: the DrawString call and the MeasureString used for the origin. Missing one would not compile, so the build confirms the rename is complete. The same pass covers texture2/origin2 in the bonus-row drawing, s/m in the high score list, nudge in the paddle level, and the misspelled settingIndidcator field. A quick visual check that the bonus, total and score layout look unchanged is enough. No behaviour should differ.